The about dialog builds its license label from a local variable called productName, but that variable actually holds Runtime.Version. The name misleads anyone reading or changing this code. It should be named for what it holds, and the displayed text should stay exactly the same.

The code reads Runtime.Version into a local named productName. It then prefixes that value to the license type in both branches. In the trial branch it adds the remaining-days suffix, choosing " day" when the count is exactly 1 and " days" otherwise. A later reader could easily assume the label starts with a product name and "fix" it wrongly, or reuse the variable for the wrong purpose. Renaming the local to version makes the intent match the value. I prefer that to changing the source of the value, because the label content itself is not in question.

This is purely a rename inside this method, so the label text, the red and black ForeColor choices, and the branch conditions all stay as they are. Any check should confirm that lblLicense.Text is character-for-character unchanged in both branches, including the singular case at one day. I should still look for other places that use a similarly misleading name for the version.